The Astroscoop import is tested only against a file that is not a database at all. There is no test for a genuine Jet/Access file that lacks the expected ‘PersnHor’ table. Such a file should still be recognised as a possible Astroscoop source. Reading it should fail with a "not readable" error whose reason names the missing table, so users learn why the import failed.

The current test, BestandDatGeenJetDatabaseIsWordtAfgewezen, writes plain text to a temporary .mdb file. It checks that AstroscoopBron.Herkent returns false and that LeesAsync throws a BronLeesFoutException of kind NietLeesbaar whose reason contains "geen Astroscoop-database". That covers only the not-a-database case. I want a second case with a real Jet file that is missing the table. I'll turn the test into a Theory with two rows: the existing text file, and a copy of DataMdb in which the table name is broken. For that row Herkent should return true, because it is a valid Jet file, and the reason should contain "de tabel ‘PersnHor’ ontbreekt". I still need to check that LeesAsync already produces exactly that wording.

To avoid shipping a second fixture, I'll read DataMdb and search for the UTF-16 bytes of "PersnHor". In UTF-16LE the final 'r' is the eighth character, so its low byte sits at offset 14, and overwriting it with 'x' turns the name into "PersnHox" while keeping the length. This changes only the first occurrence, which is probably the catalog entry. If the name were ever missing, IndexOf would return -1 and the write would land on the wrong byte, so the fixture has to keep containing the name.